The test setup's fresh start does not clear a quit left pending by an earlier test that closed the main window. The next message box then closes by itself, so tests interfere with each other. Tests also cannot click labels, such as the graph label that opens the print panel.

The fresh-start function resets rights and doctors, clears Messages and starts Closer, then hands back the file. Some tests end with Forms.Main.Close, which per the test code calls Application.Exit. That leaves a quit request waiting in the message queue. The next test's first message box picks it up and closes at once. So the next test sees a dialog that was never answered, or its Closer has nothing to act on. A single Application.DoEvents before Closer.Start drains that request inside setup, where it does no harm. Putting the call here is better than adding cleanup to every test, because setup is the one place every test passes through.

New tests need to click things like frmApp.LblGraph. A Label has no PerformClick, so I'll call Control's protected OnClick through reflection, the way a mouse click raises it. A test should show that clicking LblGraph opens the print panel. It should also show that a message box after an earlier Main.Close still waits for Closer.